Across the enemy and character classes, the black-hole pull and the ground-tile slope checks are cluttered with explicit casts to float (and in one place to Int32) that add nothing, because the operands are probably already single-precision vector components. Remove this noise from every class so the math reads cleanly, while movement and ground detection stay the same.

In this class, the isBlackHoled branch computes `angular` as the slope from `position` to `kandar.blackHolePos`. The ground check computes the same kind of slope for each GroundTile from `pointA` and `pointB`. The ground check wraps the division in a `(float)` cast, and the isBlackHoled branch casts the numerator. These positions are probably Vector2-style float fields, and `angular` is declared float. If so, the division is already float division and the cast does nothing. The code behaves the same without it.

I drop only these casts. I leave the `(float)Math.Round(...)` casts in the foot comparisons alone, because Math.Round returns a double and that cast does real work. Before removing each cast I still need to confirm that blackHolePos and pointA/pointB really are float vectors. If either were an int point, dropping the cast would turn float division into integer division and ruin the slope. The other enemy classes get the same cleanup so they stay consistent. A test should check that a sloped tile still snaps the feet to the same Y, and that the black-hole pull still follows the same line, including the case where blackHolePos.X equals position.X.